In this multi-step component command, the pick mode each step sets does not match what the step is meant to pick. Step 1 is supposed to snap only to vertices and edges, but it uses the catch-all mode. Steps 2, 3 and the target step pick faces, but they use a generic "solid" mode. Each step should pick exactly the geometry it needs. This keeps snapping predictable and lines the command up with the more specific pick modes other commands are moving to.

Right now each step writes `mPickTyp` on the model cache parameters and then sets an unpick filter. Step 1 sets `ePickTypes.all` and filters out 600 and 70003. `SetStep2`, `SetStep3` and the target step set `ePickTypes.solid` and filter out 600 and 60003. The comment on step 1 already says it snaps to vertices and edges only, while the later steps pick faces. So "all" lets step 1 hit faces it should never hit. "solid" describes the intent of the face steps only loosely.

I'll switch step 1 to `PICK_ONLY_VERTEX_EDGE` and the three face steps to `PICK_ONLY_FACE`. A sibling component command is making the same move from `solid` to `PICK_ONLY_FACE`. Across the codebase the broad `all`/`solid`/`lines`/`wireframe` values are being replaced with purpose-specific modes, so matching that here is better than keeping the generic values and leaning on unpick filters to narrow the result. The unpick filters, the `mFixRotDir = eRotDirection.eNull` reset in the target step, and the mix of `Mdi` and `eg` accessors all stay as they are. Only the pick type changes.

It still needs checking that the picking code in the model cache handles these two modes the way the old ones were handled for snapping and highlighting. Any code that tests `mPickTyp` against the old values may need updating. A test should go through the steps and check that step 1 leaves the pick type at vertex/edge-only, so faces are not returned. It should also check that steps 2, 3 and the target step leave it at face-only, with the unpick filters unchanged.